The misc test suite has one test whose result depends on the machine. It points `TinyElnedor.Serwer` at the database server and assumes no licence server answers there. The `Kody`, `Kod` and `Nazwa` accessors on `KodyPanstw` are also being dropped. The suite should pass or fail on the code alone, and it should not reference members that no longer exist.

`LicenceServerOutOfReachAnswersNothing` sets `TinyElnedor.Serwer = Db.Serwer`. It then expects `IsTinyOnline()` to be false and both `GetAvaibleLicensesTMP` and `GetAvaibleLicenses` to return empty. Its own comment says this holds only because nothing answers on the machine. On a machine where the database host does answer, the test's outcome changes. A network-dependent assertion does not belong in a unit test, so I take the test out rather than trying to stub the host. The doc comment on `Serwer` currently says a test points it at this machine. That will be false, so I reword it to describe the host as the PostgreSQL server (port 5432, database licencje) that the methods below query. The `using FENLETEC.Classes;` import is probably only needed by these two tests, so it goes too.

`CountryCodesAndNamesAreParsed` tests `Kody`, `Kod` and `Nazwa` on `KodyPanstw`, including the case where a name contains nested parentheses. Since those members are being removed from the abstract class, the test would no longer compile and has to go with them. Other callers of those members still need a look before removal. In the `Faktura` insert I also shorten the comment to just note that the id column gets an empty value. Afterwards, the remaining zip and autoupdate serialization tests should still build and pass unchanged.